Doc comments across the codebase still refer to internal planning labels such as "C4 token key", milestone codes, SPEC file names and ADR numbers. Readers without those planning documents can't follow them. The comments should describe the code in plain terms and stand on their own.

In this file, the FeedEvent record's DotBrushKey parameter doc and FrictionRow's FillBrushKey summary both call the value a "C4 token key". "C4" looks like a work-item or phase label, and "token" is easy to misread in a project that also counts model tokens. What the property holds is a brush resource key: FillBrushKey maps a TagClass such as "amber" to a name like "AmberBrush". So I'll describe each value as the brush key of the dot colour or bar fill. That matches how SessionCard already words SourceBrushKey.

This is part of a wider sweep. The same kind of references to ADRs, SPEC files and C2/C3/C7 labels are being dropped from the domain and view-model comments. Only comment text changes here. The switch in FillBrushKey, the IsIdle check and the record signatures stay as they are, so nothing needs a test. At most I'll confirm the build still produces the XML docs without warnings.